Cell borders in the GDI printing path are described by several separate enum types. This file uses BordasCelulaImpressaoGDI with Somente_* names, the PDF generator uses the same type with other member names, and another communicator uses a nested CelulaImpressaoGDI.CelulaImpressaoBorda. Whoever builds a cell has to know which border type each output path expects, and the names for the same side differ from one path to the next. We want a single border flag set that every path reads, so a cell's borders come out the same on the printer and in the PDF.

Right now this communicator casts celulaTexto.Borda to int and masks it against BordasCelulaImpressaoGDI.Somente_Esquerda, Somente_Superior, Somente_Direita and Somente_Inferior. Each side is tested on its own, so any mix of sides gets drawn. The PDF generator tests BordasCelulaImpressaoGDI.Esquerda, Direita, Inferior and Superior with HasFlag. The other communicator compares against CelulaImpressaoGDI.CelulaImpressaoBorda.BordaEsquerda and its siblings. That is three sets of names for the same four sides, and nothing guarantees their bit values line up.

I'm moving everything onto one BordaFlags enum with Esquerda, Topo, Direita and Inferior. In this file I only swap the member names and leave the int-cast masking and the DrawLine coordinates as they are. I could rewrite the tests as HasFlag, but that adds nothing here. What matters is that celulaTexto.Borda itself becomes BordaFlags. I still need to check that the cell type's Borda property is retyped, and that BordaFlags carries [Flags] with distinct power-of-two values. Otherwise the masks here and HasFlag in the PDF path would disagree on combined values. Any other callers that still build cells with the old enums have to move too, and the old types probably go away once nothing references them.

A test should build a cell with each single side and with combinations such as left plus top, then check that exactly those sides are drawn in each output path. The queued-routing test already constructs a CelulaImpressaoGDI with BordaFlags.Esquerda, which uses the new constructor signature.